ExistsLocal, which checks whether an app is installed for the current user under Software\CyneRex, never releases the registry keys it opens while walking locale, app and version subkeys. It also throws when a version key has no InstallDir value. The lookup should free every key it opens and treat a missing InstallDir as "not installed here".

Right now ExistsLocal opens Software\CyneRex under HKCU and passes it to RegistryActions.GetSubKeys. It then walks the returned locale keys, their app keys and finally the product version keys. None of these RegistryKey objects is ever closed, so every call probably leaks native handles until finalization. Separately, prodVersionSubKey.GetValue("InstallDir").ToString() throws a NullReferenceException when the value is absent, which turns an incomplete registry entry into a crash instead of a false result. I switch to a null-conditional ToString so the existing IsNullOrEmpty check handles the missing case.

Wrapping each key in a using block would be the tidy fix, but the foreach iterates over key collections returned by GetSubKeys. So I close each key once it has been read: the root key right after listing, each locale key after listing its apps, each version key after reading InstallDir, and each app key at the end of its iteration. The early return true exits before those per-iteration closes. On that path I close everything in localeSubKeys, appsSubKeys and prodVersionSubKeys, accepting that closing an already closed key is harmless. I still need to check whether the app-type level inside the loop holds its own key, and how GetSubKeys handles a null root. Tests should cover a version key without InstallDir returning false rather than throwing, and the found and not-found paths both completing.